PackInfo exists as two separate classes, one in ZenriRen and one in BMSEnergyStorageStation, and each holds only part of a pack's state. There should be one PackInfo whose fresh instance starts with both the info holders and the per-cell dictionaries ready to use.

Right now the ZenriRen PackInfo constructor only creates AnalogPackNinfo, AlarmPackNinfo and GpsData_monitoring. The BMSEnergyStorageStation PackInfo has its own constructor that creates the seven dictionaries: cell volt and temp analog, volt and temp alarm types, balance status, and slave and main terminal temps. It leaves CellVoltDic_alarm and CellTempDic_alarm null. Because these are two distinct types, code that holds one cannot reach the other's members. I will make both parts partial classes in the ZenriRen namespace. A class can have only one parameterless constructor across all its partial parts, so I will fold the dictionary setup into this constructor and drop the other one. I will also carry over its doc comment about the two alarm dictionaries staying null, since callers depend on that.

Before merging I need to confirm that the two parts declare no member with the same name, because that would not compile. Callers that imported BMSEnergyStorageStation to reach PackInfo probably need their using directives updated, and that still needs a look. A test should construct a PackInfo and check three things. The three holders and the seven dictionaries are non-null. The dictionaries are empty. CellVoltDic_alarm and CellTempDic_alarm are still null.